The board effects code still uses the old vector and curve calls, `ToNormalized()` on a vector difference and `Sample` on the effect curve. The rest of the game scripts now use the current math API, so this file needs to match or the project won't build consistently. Push behaviour must stay the same.

In the effector loop each tile gets an impulse whose direction points from the effector's captured world position to the tile. That direction is normalized with the instance method `ToNormalized()`. The force comes from `EffectCurve.Sample(distanceInCells * DistanceDelay)`, scaled by `ForceMultiplier`. Both calls belong to the older API style that the other scripts are dropping. They are replacing `Normalized()` with `Vector3.Normalize`, `ZERO`/`ONE` with `Zero`/`One`, and lowercase directions with capitalized ones. I'll move to the static `Vector3.Normalize` for consistency, and to `Calculate` on the curve.

This should be a pure rename, so the argument expressions stay the same. One edge case: when a tile sits exactly on the effector position, the difference is zero. I should check what `Vector3.Normalize` returns for a zero vector compared with the old method, since a NaN direction would corrupt the impulse. A test should check that the impulse direction and the curve-derived force match the previous values at a few distances. It should also cover the coincident-position case. Remaining old-style calls elsewhere probably still need a search.